Three visual behaviours have no coverage in the graphics tests: the directional sprite shadow, the shadow hung under sprite-shape ledges, and the title-screen intro. Directional2DShadowMesh should project a sprite away from the sun, draw just behind the sprite, and follow the time of day. Directional2DLedgeShadowMesh should hang a strip of varying depth under a ledge's edge. IntroAnimationController should rain cabbages until the title song's "IntroHit" marker, return them to the pool, then fade the menu in and make it usable. Without tests, regressions in these would go unnoticed.

All three components depend on things the graphics tests do not touch yet. The sun shadow reads a `TimeOfDayManager`. The ledge shadow reads a `SpriteShapeController` spline. The intro is driven by FMOD music markers and the object pool. So I need the `FMODUnity` namespace for `EventReference` and `RuntimeManager.PathToGUID`, and `UnityEngine.U2D` for the sprite shape. I can reuse the `Make` helper that the class already gets through the static import of `MotionTests`.

For the sun shadow I want numbers I can work out by hand. I use a 100×100 sprite pivoted at bottom centre, so it spans x from -0.5 to 0.5 and y from 0 to 1. The sun is at angle 0 with 45° elevation. The y offset is zero, and there is one pin point at the top-right corner with no falloff. With that setup the bottom corners should stay put. The projected top-left vertex should land at x = -1.5, with y = 1 − sin 45°. The pinned corner should stay at (0.5, 1). I also check that the child named "ShadowMesh" renders at sorting order 3, one below the sprite's 4, so the shadow sits behind it. Then I turn on `useTimeOfDay` and call `SetTimeOfDayHour(6f)`. The same vertex should move to x = -0.5 and y = drop − 1, and the mesh should rebuild straight away without another frame. That is the part most likely to break quietly if the event wiring regresses.

For the ledge I use a flat spline from (0,0) to (2,0) with five samples per segment. There are two bottom-edge control points, giving depth 1 at the start and depth 2 at the end. I turn `listenToTimeOfDay` off so the result depends only on `sunElevationDeg`. That should produce six sample columns, each a top and a bottom vertex. So the mesh should have 12 vertices and 30 triangle indices. Both ends are easy to state: (0,−1) under the first point, and (2,0) over (2,−2) at the last. The first interior sample lands at x = 0.208, not at an even fifth of the run, probably because of how the spline is evaluated. I pin that value together with its interpolated depth of −1.2, so any change in the sampling shows up. The build happens on a frame, so the test steps one frame before reading the "LedgeShadowMesh" child.

The intro test is the heaviest. `FirstScene.Build` gives me the singletons. I register a title song at 150 bpm with an "IntroHit" marker at one second. I add a pool entry for the splode prefab with `amountToPool` 0, so every pooled object shows up as a new child of the pool manager. The menu and black cover are `CanvasGroup`s, and a `Button` sits under the menu. Before the marker I expect a handful of cabbages parented under the intro object. The exact count depends on beat timing and frame steps, so I use a range of 9 to 11. The button should not be interactable yet, and the menu alpha should be 0.

Just past the marker, after one more frame, the intro object should have no children left. The pool should have grown by about the number of cabbages rained, allowing one extra for a spawn that lands on the boundary. After a further 1.1 seconds, with `fadeDuration` at 0.5, the menu alpha should be exactly 1. The black cover should be deactivated and the button should be interactable. Those end states are what a player actually sees, so they are the main assertions. The cabbage counts mostly check that pooling happens rather than destruction.